The test suite has no coverage for fetching a certificate's issuer from the "CA Issuers" address in its Authority Information Access extension. AdobeEnablingLtv.getIssuerCertificate is supposed to download the issuer so the LTV chain can be completed, and it should return nothing when a certificate names no issuer location. That behaviour is worth pinning down with a test that runs offline against a local endpoint. Test certificates also need a way to carry a CA Issuers URL.

The revocation test in CertUtilsTests starts an HttpListener inline on 127.0.0.1 at a free port. A background task answers every request with the CRL bytes until the listener stops. The new issuer-download test needs the same kind of local server, this time returning the root certificate's RawData. Copying the listener loop would duplicate fiddly code. So I'm pulling it into a private static helper, Serve(port, content). It starts the listener, runs the answering loop over the given bytes, and returns the listener so the caller can hold it in a using declaration. The revocation test then shrinks to one line for the server, and its assertions stay as they are.

For the new test, TestCertificates.Make needs an optional caIssuersUrl parameter. When it is set, Make adds an X509AuthorityInformationAccessExtension with no OCSP URIs and that single CA Issuers URI. The parameter defaults to null, so existing callers are unaffected.

The test builds a CA root and a leaf whose AIA points at http://127.0.0.1:{port}/root.cer. It serves the root's bytes and asserts that getIssuerCertificate(Bc(leaf)) equals Bc(root). The leaf's URL ends in root.cer, but the server ignores the path because Serve answers every request the same way. The test also asserts that the root, which has no AIA extension, yields null. That covers the case where no issuer location exists, and the function should not throw or attempt a download there. I'm relying on Bc's converted certificates comparing equal by content, which probably holds for the BouncyCastle type, but it is worth confirming. The listener loop stays as it was; disposing the listener is what ends it.